Several test fixtures each repeat the same setup and teardown: they load the main form, make a scratch folder, then exit the form and delete the folder. They have drifted apart, and some cannot delete read-only files. Give them one shared, reliable lifecycle.

In MaintenanceTests, the SetUp loads frmCheck5 with LoadMainForm and creates msFolder with NewTempFolder. The TearDown hides frmFilenameMaint and frmFileAttribs, calls ExitMainForm, clears attributes on files at the top level of msFolder, and then deletes the folder. GridRowTests has the same block without the dialog hiding. FileListTests and HelpTests delete the folder without clearing attributes. FolderMonitorTests only deletes the folder if it still exists. LoggingTests keeps its own msLogFolder. The blocks are copies, and those copies have drifted apart. A read-only file nested in a subfolder would probably still break the delete, because attributes are cleared only on the top level.

I'll move this into a MustInherit base class in TestHost. It holds the Protected frm and msFolder fields, and its cleanup clears attributes on every file found with AllDirectories. Each fixture inherits from the base and keeps only its own extra SetUp and TearDown, such as HideDialogs here. Extra teardowns get new names so they don't shadow the base CloseForm. NUnit should run a derived TearDown before a base one, so the dialogs are hidden before the form exits. The tests should still pass, and no temp folders should be left behind.